Form code in this add-in reaches the same shared helpers in several inconsistent ways. Some calls go through the add-in object, some use older or differently named helpers for showing a status tip or reading the current selection, and each form spells them differently. I want every form to call one consistent set of shared helpers, so handlers read alike and can be maintained without hunting for aliases.

In this GSJS partial, both click handlers, TXBJS_GX_Click and TXBJS_SJ1_GX_Click, read RegCode through Globals.ThisAddIn. TXBJS_GX_Click also gets its range through Globals.ThisAddIn.GetSelection and shows its completion tip through 提示程序. The other GSJS and PL partials and QNYCXJ do the same jobs through other names: 获取选区, GetSelectedRange, SelectRange, Msgtip, CheckVersion, the BackupHelper and UndoHelper singletons, and several error handlers. Nothing is broken. The cost is that the same operation has many spellings. I'm moving everything to one set of unqualified helpers (RegCode, GetSelection, ShowTip, CheckRight, BackupRange, RestoreExcelState, HandleError) rather than keep the Globals.ThisAddIn qualification everywhere, because the sibling files are converging on the bare names and mixing both styles would keep the inconsistency.

Behaviour must not change. The RegCode empty-string branches must still close the form and open ZCTIP or exit. A non-Range selection must still exit silently, and a Nothing result from GetSelection must still exit before Me.Hide. ShowTip must display the same 得到文字("422280") text before the MsgBox. I still need to confirm that these bare names resolve to shared module members with matching signatures, and that no form member or local shadows them. A test should pin this down: the project compiles, and each handler's early exits and completion messages behave the same as before.